Switching the app's language with the English or Arabic buttons does not load the translated resources. The locale is built with a single string like "en-US", so Android never matches the English or Egyptian-Arabic resources. Picking a language should actually switch the UI text to that language.

Right now Btnlanenglish_Click and Btnlanarabic_Click build a Java.Util.Locale from one string, "en-US" or "ar-EG". The comments already admit the problem. The one-argument constructor takes that whole string as the language code, so the locale's language is "en-us" with no country. Resource lookup compares it against folders keyed by language and region and finds no match. The resulting Configuration, set as Locale.Default and passed to UpdateConfiguration, therefore points at a locale nothing matches. The fix is the two-argument constructor, language "en" with country "US", and "ar" with "EG". I'm keeping that over Locale.ForLanguageTag because it needs no API-level thought and reads plainly. The old comments go away since they only explained the mistake.

The comment in the English handler says MainActivity applies the code again from storage. If a tag string like "en-US" is stored and later rebuilt with the one-argument constructor there, the same bug probably comes back. That path and any saved preference format still need a look. A test should check that after each button the locale's Language is "en" or "ar" and its Country is "US" or "EG", and that a known string resource comes back in the chosen language.